Code that adds series to a chart legend calls the legend through a method with the meaningless name `a`, which is hard to read and maintain. Legend registration should go through a descriptively named method so the intent of each call site is obvious.

In this scatter-layer legend code there are two paths. The default path registers the marker's area as the legend icon. The sized path computes `actualHeight`, falling back to `width` when `height` is negative, and registers a `ScatterLegendItem`. Both call `chart.getLegend().a(...)` with a key from `GetLegendKey()`, a `LegendTextFormatter`, the color `-16777216`, `0`, and the icon. The name `a` says nothing about what the call does. The vector and polar layers use the same legend method, so I am renaming it project-wide to `AddEntry` rather than wrapping it. A wrapper would leave the opaque name in place.

Here only the method name changes. The arguments and the height fallback stay exactly as they are. Every other caller of the legend's `a` also needs updating, and any other class that happens to have its own `a` overload still needs a look so the rename doesn't catch it. A test should confirm that legend entries, with their keys, text and icons, render the same as before for both the default and sized cases.